The main window's partial class files do not agree on what the on-screen collage drawing surface is called. This file calls it onScreenDrawingView, and another partial uses an unreadable generated-looking field name. As a result the window's code does not line up as one class, and the canvas is hard to follow. I want a single, meaningful name for the drawing view used consistently wherever the window redraws, hit-tests the mouse or handles drops on it. The window must also keep satisfying the component-connector interface it declares, so the project builds and behaves exactly as before.

Every editing handler in this part of MainWindow tells the drawing surface to repaint through onScreenDrawingView.InvalidateVisual(). That covers the shadow toggles and sliders, removing a picture or text, placement and crop changes, adding and removing grid rows, and font changes. The three mouse handlers and the drop path also use onScreenDrawingView for two things: as the reference element for e.GetPosition, and as the source of ActualWidth and ActualHeight. Those feed GetPictureOffset and GetPictureRect, which produce the canvas point and the zoomed size (pictureRect scaled by exportQuality) that are passed to document.OnMouseDown, OnMouseMove, HandleCanvasClick, OnMouseUp and ArrangeCells.

The problem is naming. Another partial of the same class reaches the same surface through c78ff3bef1cb3335addd8b46cf0726c29_0, and it is being moved to CollageView. Two names for one element across partials of one class cannot both resolve once the field is declared under a single name. So every use here has to move to CollageView as well. This is a pure rename. The element, the coordinate math and the order of calls to MarkDocumentDirty, the document, InvalidateVisual, UpdateControlsFromCollage and NotifyEditFinished all stay exactly as they are.

I am keeping the event handler method names, such as onScreenDrawingView_MouseMove and onScreenDrawingView_MouseLeave, unchanged. They are probably referenced from the window markup or wherever the events are hooked up, and renaming them would widen the change for no behavioral gain. The field rename is what removes the conflict. The handler names can be tidied separately if anyone cares.

MainWindow lists IComponentConnector among its bases. With the connector code arranged the way it now is, I probably need to supply IComponentConnector.Connect myself for the class to compile, so I am adding an explicit, empty implementation. Because it does nothing, any element fields or event subscriptions that a connector would normally set up must come from somewhere else. I still need to confirm that CollageView gets assigned and that the mouse, drag and drop events really reach these handlers. Otherwise the first InvalidateVisual or GetPosition call would hit a null field.

Alongside this, the canvas class's Renderer field becomes MainWindow rather than CollageRenderer, and it calls BuildZoomedPictureVisual instead of method_3. The crop window's entry point is called as Open instead of LoadImage. All of these have to land together. I also need to check that the other partials of MainWindow no longer mention the old field name, and that whatever assigns the canvas's Renderer now passes the window.

A few cases deserve care. MouseLeave calls OnMouseUp with a far-off point and null event args, and it still derives the size from the view's ActualWidth and ActualHeight. The drop path logs the drop position and catches exceptions, so a wrong reference there could fail silently. The MouseMove branch on LeftButton being pressed must still route between OnMouseMove and HandleCanvasClick. A test should confirm the project compiles with one field name. It should then check that a click, drag and release on the canvas reaches the document with the same canvas point and zoomed size as before. Dropping an image should call ArrangeCells at the converted point. Toggling the shadow or moving a slider should repaint the view.